Many source files, tests especially, carry `using` directives that they no longer need. This adds compiler and analyzer noise and hides the real dependencies. Unused imports should be cleaned out across the solution without changing behaviour. One cache test file in MeltaRex.Desktop.Ui.Tests.Standard.Cache is a good example.

The cache test file under MeltaRex.Desktop.Ui.Tests.Standard.Cache imports several namespaces that it probably no longer uses. These include DocumentVersion, ExceptionManagement.Clasifications, the Root.Folders explorer and event-argument namespaces, Search.SearchSuggestions, SearchCriteria.Entities and NetTiers.Services.Relationship.Chaining. The other directives still seem to back types the tests refer to, such as the contexts, Managers, PropTypes, SearchCriteria, UserGroup.Entities, Workflow, the NetTiers entities and services, and NUnit. I'll keep those. I'm treating this as a sweep across many files rather than hand-editing only this one.

The risk in deleting imports is that a type or extension method resolves silently through one of them. An extension method would not show up as a plain type name, so I still need to check for that. The compiler is the real guard: if the build succeeds and the tests in this namespace behave as before, nothing depended on the removed namespaces. Elsewhere in the sweep, alias and static imports need more care, because swapping a namespace import for a static one, or repointing an alias, can change which type a name binds to.